The expand/collapse bar's animation code, like several other UI controls, is full of casts that do nothing, such as converting a value to the type it already has. They clutter the width calculations and make the arithmetic harder to read. I want them gone with no change in behaviour.

While expanding, the width is set to m_nNumFramesAnimated times m_fFrameWidth, truncated to int. While shrinking, it is m_TargetWidth minus that product, also truncated. In both places m_fFrameWidth gets an explicit float cast. The "f" prefix suggests the field is already a float, which would make the cast a no-op. The sibling control casts m_nNumFramesAnimated to int before comparing it to m_nNumAnimationFrames, so it does not show the frame counter's type, though the "n" prefix suggests an integer. An int times a float already yields a float, so the outer (int) truncation is the only conversion that matters. I keep that one and drop the inner cast.

The risk is a field that is not what its name says. If m_fFrameWidth turns out to be a double, dropping the cast would change the precision of the product and could move a truncated pixel width. I still need to confirm its declared type. The same cleanup runs through the other controls: the DrawString coordinates, the border inset passed to Math.Ceiling, and the Pen width. Each relies on an implicit conversion that gives the same value, probably because those operands are int or already float. A test should check that the expand and shrink widths are identical, frame by frame, at the first, middle and last frames.